When a word from the found text occurs several times in the main text, a correlation matched at one occurrence corrupts the check at the later ones. This can yield wrong or extra correlations. Every occurrence should be compared from the same starting point, so results stay correct.

In BuildCorrelationList, for each word of the found text I look up its hash in the wordPos index of the main text. Then I loop over every position where that word occurs. When a run of matching words is counted at one position, the code sets startIdxFound = curIdxFound. It does this inside the loop over positions. So the next position in the main text is compared from a found-text index that has already moved forward, not from the word we started on. The second comparison lines up the wrong words. That probably creates an extra or shifted correlation, or loses a real one.

I keep a local lastIdxFound, set from startIdxFound before the loop over positions. Each match updates it with Math.Max, so every position starts from the original index. After the loop I assign it back to startIdxFound, which still skips words already covered. The test uses "a b b z a b y w" against "a b b y" with a minimum of 3. "a b" occurs twice in the main text, and the second occurrence is too short to count. The test pins down exactly one correlation, with doc and found positions (0, 5, 0, 5).